Browser pages served from another origin cannot call the HTTP API. Before a cross-origin POST to a route such as /api/v1/jobexecute/{id}, the browser sends an OPTIONS preflight, and the server does not answer it with a 200 and the allowed methods, so the real request is never sent.

The HTTP tests currently cover GET and POST to the ping routes, the version route and job execution. OPTIONS is never exercised. The server probably handles OPTIONS like any other unmatched verb, so a browser's preflight gets a non-200 reply or no Access-Control-Allow-Methods header, and the browser blocks the following POST. I want OPTIONS answered with 200 and "POST, GET, OPTIONS" in Access-Control-Allow-Methods. This should also hold for routes that carry a path segment, like the job id in /api/v1/jobexecute/x1.

Adding OPTIONS separately to each route would be easy to forget for new routes. So I will answer preflight once, before route dispatch, without running the handler or reading a body, since a preflight has none. I still need to check whether Access-Control-Allow-Origin and Allow-Headers are sent as well. I also need to check that the test's Call helper exposes response headers. The test should pin the status code and the exact header value on a route with an id segment.